Calling Close on the WebSocket transport before Open, or a second time after the socket has already closed or failed, throws. A transport user should be able to call Close at any point without checking state first. A dropped connection should also leave the transport ready for a fresh Open.

Right now Close calls mWebSocket.Close() with no check, and the doc comment says Close, like Send, throws when called before Open or after Close. Close does clear the field after detaching handlers, so a second explicit Close hits null. But when the socket ends by itself, OnClosed and OnError never clear mWebSocket. The transport then keeps a dead socket that a later Close would act on, and that may be what blocks a fresh Open. I'll make Close return early when mWebSocket is null. In both callbacks I'll clear the field, but only when the reporting ws is the current mWebSocket, so a late event from an older socket can't wipe a newer one.

Send keeps its throwing behaviour. I'll update the comment to say Close is a no-op with no socket. Tests should check three things. First, Close before Open does not throw. Second, Close after a server-side close or after an error does not throw. Third, a stale callback from a replaced socket leaves the current socket in place.